Several places cast a value to the type it already has, for example wrapping the day ID from PlanDay.GetDayID in a short cast before passing it on. These casts add noise and can draw redundant-cast warnings. They should go, with behaviour left exactly as it is.

The public GetDayPlan(byte day, byte month) and RemoveDayPlan(byte day, byte month) wrappers compute an ID with PlanDay.GetDayID and cast it to short before calling the private short overloads. For that to be a pure no-op, GetDayID has to already return a short. I believe it does, which would make the cast redundant. Dropping the cast is only valid under that condition, so I will confirm GetDayID's return type before relying on it. If the cast ever hid a wider type, removing it would stop the code compiling rather than silently change which overload is called. Overload choice also stays the same, because the (byte, byte) overloads cannot accept a single argument.

This belongs to a wider sweep of the same kind of cleanup: redundant casts around DesignDraw, Keys flags, CreateInterval arguments and Color setters, plus an "as Control" local that is used only once. None of it should change runtime behaviour. The existing tests for adding, looking up and removing day plans by day and month should keep passing, so no new test is needed.